The running-speed chart misbehaves. The background drawing loop rebuilds the ZedGraph pane's curves and redraws the chart off the UI thread, which can throw or corrupt the display. After stopping and quickly restarting, the old point data is kept and the restart is lost, because the worker hasn't exited yet. The X axis also treats time as text labels rather than numeric seconds. I want stop and start to behave reliably, with the speed curve drawn correctly against time.

Right now speedWorker's loop clears myPane.GraphObjList and CurveList, adds a curve from mOutputPointList, and calls AxisChange and Invalidate on runningSpeedChart, all from the worker thread. The chart is a UI control, and the point list is probably also filled from the UI side, so this touching across threads is a likely source of exceptions that would land in the catch. I'll wrap the whole clear/add/axis-change/invalidate block in this.Dispatcher.Invoke so the pane and list are only touched on the UI thread. I'll keep the Thread.Sleep(100) throttle on the worker. I'm choosing synchronous Invoke over BeginInvoke so redraws don't pile up faster than the UI can process them, and another chart's cursor handler moves from BeginInvoke to Invoke the same way.

The start handler only clears mOutputPointList and sets isWorkerStopped = false when the worker isn't busy. If the user stops and restarts before the loop notices cancellation, IsBusy is still true, so nothing resets. I'll move the clear and the flag reset outside the IsBusy check. The loop should then return only when CancellationPending is set and isWorkerStopped is true, so a worker that was just told to stop keeps drawing when a restart arrives in time. One edge case needs a look: CancellationPending stays true for the rest of that run. So a later stop has to set isWorkerStopped again for the loop to exit.

Finally, XAxis.Type becomes AxisType.Linear, because the X values are seconds. A test should cover stop then immediate start: the curve restarts from an empty list and keeps updating.